The projectile lifecycle's active flag uses the same accessor names as Unity's GameObject activation and our widgets' visibility checks. Readers can mistake the projectile's logical "still in flight" state for object activation. The flag's accessors should read as a plain state property instead.

UpdateProjectile skips a projectile unless two things hold: its transform's GameObject is activeInHierarchy, and projectile.lifecycle.IsActive() is true. DestroyProjectile dispatches the destroyed event with the projectile ID, then calls lifecycle.SetActive(false). Across the codebase, IsActive() on screens and widgets means gameObject.activeSelf, and SetActive means GameObject.SetActive. So a line that checks activeInHierarchy and then lifecycle.IsActive() looks like two checks of the same thing, when they are independent. I am renaming the lifecycle accessors to GetIsActive and SetIsActive so they clearly read as a stored flag. I am not folding the flag into GameObject activation, because a projectile can be logically dead while its object is still active, probably while pooling or recycling.

The lifecycle component's interface and its implementation need the same rename. So do any other callers, which still need a look. The behaviour should not change, including dispatching before the flag is cleared. A test should pin down two things. First, a projectile with an active GameObject but a cleared flag is not updated. Second, destroying a projectile fires the dispatcher and leaves GetIsActive false.